The shared control library has renamed its custom controls from the Swil prefix to the Brironex prefix. Examples are the base form, the TrueDBGrid wrapper, buttons, context menus and ribbon items. The payroll base list screen still derives from the old form type, and its grid property and print, preview, column-setup and page-setting methods still take the old grid type. Until it uses the renamed types it will not build against the library. Derived list screens that pass their grids into these methods depend on it. Behaviour should stay exactly as it is.

frmBaseList in Dravevo.Payroll is the base class for list screens. It inherits from SwilForm and exposes the designer's grid through the public dgSet property, typed as SwilTrueDbGrid. The printing helpers all take a SwilTrueDbGrid: both PrintPreviewData overloads that accept a grid, the PrintData overload, ReportbaseSetColumn and pagesetting. Inside, pagesetting casts the grid to C1TrueDBGrid to set PrintInfo.PageHeader and the header alignment. Every signature is tied to the old type names, so once the library ships only the Brironex-prefixed types, this file no longer compiles.

The fix is a type-name swap. I change the base class to BrironexForm and every grid-typed property and parameter to BrironexTrueDbGrid. Method bodies stay as they are. The casts to C1TrueDBGrid in pagesetting should still work, provided BrironexTrueDbGrid still derives from C1TrueDBGrid as the old wrapper probably did. That is worth confirming in the control library. I considered aliasing the old names, the way some files keep a SwilMessageBox using-alias for ZenroLor.Win.MessageBox. An alias for form and grid types would leave two names for the same thing across the codebase, so I would rather rename outright, as the other forms are doing.

Because these members are public and virtual, anything that overrides PrintPreviewData or PrintData, or reads dgSet, must use the new type too. Otherwise overrides stop matching and the compiler reports a mismatch or hides the base method. I still need to check the derived payroll list screens, and any designer file for this form that declares the grid field, so that field types line up with dgSet. The other screens, such as frmOrderBook, frmQtyEditor and frmVendProdView, are being moved in the same way, so callers passing their grids into these helpers should keep working.

The real check is that the solution builds with no leftover Swil-prefixed form or grid references. After that, a quick manual pass should cover print preview and print from a derived list screen. ReportbaseSetColumn should still add its columns only once across repeated calls, and the page header and alignment should still apply.